When known files are added to the results, two lookup helpers read the catalogue table: one fetches the display name and one fetches the category. Their names, "field value" and "column value", are generic and nearly the same, so it is hard to tell which returns which. At each call site the reader has to open the helper to check. I want both helpers named for what they return, and every caller updated, with no change in behaviour. Other vaguely named helpers in the window code, such as the list-item hit-test, should get the same cleanup.

For a known path, the scanning code calls two helpers against CatalogueTable. LookupFieldValue fills displayName and Concord.Window1.LookupColumnValue fills category, and the row goes into knownFiles. This pairing comes up at four call sites: the first branch that sets version from a string-table entry, the branch that uses FileHelpers for version and file name, the shortcut branch guarded by isKnown and a null check on shortcut, and the branch that only looks up the name and category when the upper-cased path does not contain a certain string-table entry. In each place the two helper names differ only by "Field" versus "Column", which says nothing about which one is the name and which one is the category.

I will name them after the catalogue data they return. LookupColumnValue becomes LookupEntryCategory. Its doc comment about escaping the key before it goes into a DataView RowFilter stays as it is, because the body does not change. LookupFieldValue becomes LookupEntryName. I could also merge the two into one lookup that returns both values, since they always appear together here. That would change signatures and the number of filter passes, though, and a pure rename keeps the risk at zero. The category call keeps its Concord.Window1 qualifier, so the call sites read the same apart from the names.

The definition of LookupFieldValue still needs a look. I have to find where it is declared and rename it there, and search the whole project for any other caller of either old name, since a missed one breaks the build. The same kind of cleanup goes into another window file, where HitTestListItemAlt becomes SelectListItemAt inside the list mouse handler. I should check that its declaration and any other callers are renamed along with it.

Behaviour has to stay the same. A test should check that a path present in the catalogue still produces a knownFiles row whose display name and category match the catalogue entry. A path containing the filter's quoting character should still resolve the same way it does now. Beyond that, a clean build is the main proof that nothing was left referring to the old names.